The diagnostics API misspells a public parameter name as "exstraInformation" (and "exstrainformation") on the ReportDiagnosticsInfo overloads, the abstract base declarations and the DiagnosticsInfo constructors. The typo appears in IntelliSense and breaks named-argument calls for anyone who writes the correct spelling. The parameter should be spelled "extraInformation" consistently everywhere the API exposes it, with no change in behavior.

Two ReportDiagnosticsInfo overrides in this class take a string named exstraInformation. Both pass it straight into CreateInfoFromParameters, one along with the exceptions and stacktraces arguments and the other with string.Empty for both. The abstract declarations these override use the same misspelling. So do the two DiagnosticsInfo constructors, which write the value to Information and use the all-lowercase form exstrainformation. I am renaming the parameter to extraInformation in the overrides, in the abstract signatures and in both constructors, and updating every use inside the method bodies. Parameter names in C# overrides do not have to match the base, but they should. Named arguments resolve against whichever declaration the compiler sees, so leaving them mismatched would confuse callers.

Other names in these signatures are also inconsistent, such as diagnosticlevel versus diagnosticLevel and parameter versus parameters. I am leaving those alone to keep this change narrow. Callers that pass exstraInformation: as a named argument, if there are any, will stop compiling and still need a look. Positional callers are unaffected. Any test only needs to confirm that a call with extraInformation: compiles and that the string ends up in DiagnosticsInfo.Information.